OnlineTests keeps its own copy of the "step the sessions until a condition holds or a real-time timeout passes" loop. RedTests already has an equivalent helper that takes the condition, the timeout in seconds and an action to run each step. The two copies can drift apart in how they time out and how they pace the sessions. I want OnlineTests to use the shared helper from RedTests, stepping each guest session by one 1/60 s frame per iteration, so there is one waiting loop to maintain. The existing assertions and timeouts should stay as they are.

Right now OnlineTests has a private Hasta. It starts a Stopwatch and, until the given seconds have passed, returns true as soon as the condition holds. Otherwise it advances every SesionInvitado by Dt with default inputs, sleeps 15 ms, and after the loop returns the condition one last time. RedTests.Hasta has the same shape, but it takes an Action for the step instead of a list of sessions. Its doc comment says it runs every session one 1/60 s step until the condition holds, and it returns false once that many real seconds pass. It is private, so OnlineTests can't call it. That is the whole reason the duplicate exists.

I'll make RedTests.Hasta internal and delete the local loop. Changing the shared helper to take sessions instead would force RedTests callers to change, and its Action parameter is already the more general form. So in OnlineTests I'll add a small factory, Pasos(params SesionInvitado[]). It returns an Action that calls Avanzar(Dt, default, default) on each session and then sleeps. I'll use 14 ms rather than 15, with a comment that each step is paced like the master server's own thread. I'm assuming the pacing is close enough that the timing of these online scenarios doesn't matter, though I should check how the server loop actually paces itself.

The behaviour to keep is what happens at the edges. The 40 s wait for Ana and Bob to see each other seated, and the 10 s wait for the "Ese codigo no existe o ya se cerro" message, must stay unchanged. Whether the condition is checked after the deadline, and whether it is checked before the first step, now depends on RedTests.Hasta. I need to read its body to confirm it still ends with a final check, the way the old local version did.

Nothing else should need to change besides the visibility. Both classes take RedLocal through their primary constructors, so they probably share a fixture and an assembly, and internal is enough. The tests themselves pin down the result. The queue-fills-a-room test must still see both guests seated in each other's room with the expected code, mode and capacity. The unknown-code test must still show the message and leave Codigo empty.